The login window feels cramped. At its current width its contents look squeezed, and text probably fits poorly. Please make the window wider. The window-control buttons in its custom title area should stay in the top-right corner, and the log-in and close buttons at the bottom should stay centred under the form. The goal is a login dialog that reads comfortably and looks balanced.

The form's ClientSize is 392 by 240. The three title-bar picture boxes pMin, pMax and pClose sit at x 314, 342 and 370, 28 px apart, which leaves pClose 22 px from the right edge. The bottom buttons bZaloguj and bZamknij, each 75 px wide, are at x 90 and 225. Their pair spans 90 to 300, so the midpoint is 195, about the form's centre of 196. I'm widening the client area by 80 px to 472 and keeping the height at 240. Those controls are placed at absolute points, so they don't follow the new width by themselves. I'm not switching them to anchoring, because every other control in this designer code is positioned absolutely too. Instead I shift the title buttons right by the full 80 px, to 394, 422 and 450. That keeps the 28 px spacing and the 22 px right margin. I shift the two bottom buttons by half of that, 40 px, to 130 and 265. Their span becomes 130 to 340, with a midpoint of 235 against a centre of 236, so they stay centred.

Other controls, such as lOpis, the text boxes and cPokazHaslo, still need a look. If any of them should stretch or re-centre, they need a matching adjustment. A check should open the form and confirm three things: pClose's right edge is still flush with the same margin, the two buttons are symmetric about the centre, and nothing overlaps the title buttons.